The map provider identifiers have been renamed project-wide to say which layer each one serves (the NSPD, FGIS LK, Yandex and Google variants). This file still switches on the old names, so it no longer builds against the updated enumeration. Each provider must keep resolving to the same settings group as before. Separately, saving a group's raster reference fails when the dictionary is already open for write. It should work either way.

The key lookup switch maps each `MapProviderId` to `NspdKey`, `FgislkKey`, `YandexKey` or `GoogleKey`, and any provider not listed falls back to `NspdKey`. Since the enumeration now uses `NspdEgrn`, `NspdBase`, `FgislkForest`, `FgislkBase`, `YandexMap`, `YandexSat`, `GoogleHybrid`, `YandexMapRu` and `GoogleHybridEn`, I rename the cases to match. I keep the same key at each position. The slot that used to map `GoogleWmts` to `YandexKey` looked like a mistake, but it becomes `YandexMapRu`, where `YandexKey` is correct. The other class that holds the same switch gets the identical mapping, so the two stay consistent. I still need to check for leftover uses of the old member names, for example in stored settings or UI lists.

In the branch that creates a new `Xrecord`, `repo.UpgradeOpen()` runs unconditionally. If a caller already opened the dictionary for write, that call probably throws before `SetAt` is reached. I guard it with `IsWriteEnabled` instead of changing the callers, because the code has to accept both open modes. The companion code needs the same guard. A test should pin down that every provider id resolves to the expected key, and that storing a new group reference succeeds whether the dictionary was opened for read or for write.